The setup dialog gives no sign of whether the background-image and alarm-sound paths point to real files. A user only finds a bad path when OK rejects it. Each path field should show a visible mark that stays current as long as the dialog is open: the tick while the text names an existing file, nothing otherwise. Style deletion is also incomplete. Only the colour-style waste bin on the analog tab deletes anything. The bins beside the analog size-style combo and the digital text-style combo should delete their own styles in the same way, with the same protection for the built-in entries.

Today picboxAnalogFarbeinstellungenLöscheStyle_Click handles only its own bin. It refuses "Benutzerdefiniert" and "Standard" and asks for confirmation. It builds the path as Designs\AnalogUhr\<name>.dsc from cmbAnalogFarbenStyle.Text, deletes the file, calls AnalogUhrWerte_Intialsieren to rebuild the lists and sets the combo back to "Standard". The two other bins, picboxAnalogEinstellungenLöscheStyle and picboxDigitalTextLöscheStyle, are not wired to this logic. The flow they need is identical. Only three things differ: the combo to read, the file pattern (.dsng under AnalogUhr, .dtxt under DigitalUhr), and which initialiser rebuilds the list afterwards.

I could write three near-identical handlers, but the confirmation text, the built-in guard and the error path would then drift apart. Instead I add the two bins to the Handles clause. I then pick the combo and a format pattern from the sender, defaulting to the colour case so the existing bin behaves exactly as before. The path becomes Application.StartupPath plus "\Designs\" plus the formatted pattern. After deletion, the digital combo triggers DigitalUhrWerte_Intialsieren and the two analog combos keep AnalogUhrWerte_Intialsieren. The cost carries over as before: the re-initialisation reloads fields from My.Settings, so unsaved edits on that clock's tab are lost. The same happens on the digital tab now. The Catch still fires after the file is already gone if the re-scan fails. The combo name cmbDigitalTextFarbenSytle has an unusual spelling, and I use it as it is.

For the path marks, the obvious hook is TextChanged on each textbox. But a file can appear or vanish on disk while the dialog stays open, and the test should match the File.Exists check that btnOK probably performs. So I drive it from a timer, tmrEingabenPrüfen, and let PfadMarkieren set the picture box's Visible to File.Exists on the text. An empty field, such as after the new Clear buttons, then simply hides the mark. The image is assigned lazily from My.Resources.ok_16_16 only when the box has none, so a designer-set image is left alone. The timer's first tick comes only after its interval, so the same handler also runs on Me.Shown, on tbcPluginUhren.Enter and on pnlEinstellungen1von3.Paint. That way the marks are correct as each page first appears.

Some edge cases remain. Paint fires often, so the check has to be cheap. Three File.Exists calls are fine locally, but a slow network path could make repainting sluggish, and the timer interval should not be tiny for the same reason. File.Exists returns false for a path that names a directory, which matches what btnOK probably wants. Hiding the picture box rather than swapping in a cross icon keeps the change small, because only one resource is needed.

Other pieces have to exist. The tmrEingabenPrüfen component must be added to the form, and it needs to be enabled with a sensible interval. The three picture boxes (picboxDigitalHindergrundbild, picboxAnalogHindergrundbild, picboxAnalogAlarm) must be present, and ok_16_16 must be in the resources. These designer-side parts still need a look. The Clear buttons and the sound test button live elsewhere, and the Clear buttons only change the text the timer reads.

A test should pin down a few behaviours. A mark is hidden for empty or missing paths and shown for an existing file, and it follows a file created or deleted while the dialog is open. Each bin refuses the two built-in names. Deleting a size style removes only the matching .dsng and resets cmbAnalogEinstellungenStyle to "Standard", and deleting a digital text style does the same for .dtxt. The colour bin still deletes .dsc exactly as before.